The HelloStar screen controller is harder to read than it should be. Spawned coin and heart labels sit in variables called `num`, single-use temporaries are named `a`, and there are redundant casts, a fully qualified scene-manager call, and `+ string.Empty` tricks for turning numbers and enum values into text. I want the file cleaned up so the next person can follow it easily. Every behaviour must stay exactly as it is: the labels, the progress bar values, the stereo-unlock rule, the popup that opens and the song that plays.

The controller has several spots that make the intent unclear. `UpdateProgressChar` and `UpdateProgressStage` copy the manager's level into `a` only to take `% 5` of it once. The stereo check stores `curLevel % 10` in `a` and compares it with 5 on the next line. In the upgrade handlers, `ShowHeartAddVfx` and `ShowHeartIngame`, the spawned coin or heart object is cast to `GameObject` and held in a variable called `num`, which sounds like a number. Text is built with `Static.indexNextSong + 1 + string.Empty` and `GroupHomeSceneType.Home + string.Empty`, and `CheckUserComeBack` spells out `Evvezo.PianoChallenge.SceneManager` in full.

I'll inline the `% 5` and `% 10` expressions where they are used. I'll rename the spawned objects to `coin` and `heart` after what they are, and replace the `string.Empty` concatenations with explicit `ToString()` calls. Each of these is equivalent to what is there now. In the song label, `+` is left-associative, so the integer addition already happens before the string concatenation. `(Static.indexNextSong + 1).ToString()` gives the same "1" for index 0, and the parentheses make that order visible. Concatenating an enum with a string calls its `ToString()`, so passing `GroupHomeSceneType.Home.ToString()` to `TryToPlay` sends the same name.

Dropping the `(GameObject)` cast depends on the prefab fields. Generic `Instantiate` returns the type of its argument. If `prefapCoin`, `prefapHeart` and `prefapHeartInGame` are declared as `GameObject`, the cast does nothing and `var` still gives a `GameObject`, so `GetComponent<UILabel>()` and `.transform` still compile. If any of them is declared as `Object`, removing the cast would break the build. I need to check those declarations before I rely on this.

Shortening the popup call to `SceneManager.Instance` carries the most risk. It only resolves to the same class if this file is inside `Evvezo.PianoChallenge` or imports it. It must also not import `UnityEngine.SceneManagement`, because that has its own `SceneManager`, and the name would then be ambiguous or bind to the wrong type. I'll check the using directives and the file's namespace. If there is any conflict, I'll keep the qualified name or add an alias rather than guess.

The integer arithmetic stays exactly the same. Inlining keeps `levelChar % 5` and `levelStage % 5` as integer operations, and the division by `5.0f` still produces a float. A negative level would still give a negative remainder just as before, because nothing about the arithmetic changes. The stereo rule still maps 5 to 0, 15 to 1 and 25 to 2, and any other level leaves `stereo` at -1. The floating coin text is still built from the cost before `UpgradeChar` or `UpgradeStage` runs, and the strictly-greater diamond comparison is unchanged. This cleanup does not touch either of them.

No other files need to change, because every rename is a local variable. Tests should pin down that index 0 makes the next-song label read "1". Progress values should be checked at levels such as 0, 4, 5 and 7. The stereo index should be checked for levels 5, 15, 25 and a level that does not end in 5. The coin label should show "-" followed by the cost rounded to one decimal, and the heart label should show "+" for positive values and be empty otherwise. `TryToPlay` should still receive "Home" and "replay". The comeback popup should still open through the same scene manager, which mostly comes down to the code compiling against the right type.